In the unit list dialog, clicking a column header sorts the grid, but picking a unit after that selects the wrong one. Both clicking a row and pressing OK look up the unit by its position in the view, not by the row the user actually sees. OK also accepts a unit that has errors or no model number, although clicking such a row refuses it. Picking should always return the unit that was clicked, in any sort order. OK should refuse the same units a click refuses, and the dialog should stay open when it does.

Right now UnitCompleteHandler appends each unit to rowsToUnits in the same order as the rows in dataTable. myDataGrid_MouseUp and btnOk_Click then index rowsToUnits directly with the grid's row number, myHitTest.Row or CurrentRowIndex. The comment even warns that sorting would break this. The grid's DataSource is a DataView, and a header click reorders that view, so the grid index no longer matches the table index. The fix is to take the DataRowView at the grid index, get its underlying Row, and look up the table index with dataTable.Rows.IndexOf. The unit list stays in table order.

I could stop sorting instead, but sorting is useful, so I'll keep it. I could also store the unit in a hidden column, but that touches the table schema. The IndexOf approach fits what is already there. I'll also rewrite the comment to state the new mapping.

btnOk_Click sets DialogResult to Cancel before it picks a unit. It should apply the same check as MouseUp: refuse a unit whose errors is non-empty or whose modelNum is empty. Setting DialogResult on a modal dialog closes it, so the refusal path must return before any result is set, and before Hide. That is why Cancel moves into an else branch that covers the case where nothing was discovered.

The test helper should apply a sort to the view, the way a header click does, and hand over rows in view order. The test should press OK first on a unit with no model, check that the dialog stays open, then pick the real unit, sorted by IP descending. Separately, the PHAWK- stripping elsewhere was cutting only 5 characters and only checked length. It now removes the full prefix when it is present, and a new stub unit pins that down.